The Slot253 end-of-respins popup has no way to be filled in. It never shows the respins' total win, it cannot switch to its free-spins look when free spins remain afterwards, and its back button doesn't close it. Callers need to set this up when the respins finish.

Right now Slot253EndReSpinsPopup only collects its total-win text nodes into _totalWinTexts, using FindAllById because the total can appear in more than one text. Nothing ever writes the amount into those texts. Nothing picks the scene's state, and nothing wires _backButton to close the popup. I'll add one Init(winAmount, isFreeOnSpins) entry point, in the same spirit as the jackpot popup's state posting. It writes the comma-separated amount into every collected text, posts "free_spins" or "default" to the state machine, and hooks the back button to Close(Unit.Nothing). I'm choosing one call over separate setters because the caller always knows both values at once.

Edge case: the click handler is added with +=, so calling Init more than once would stack handlers. The callers probably invoke it once per popup instance, but they still need a look, and they have to be updated to call Init. A test should check that every matching text gets the formatted amount, that the correct state event is posted for each flag value, and that clicking back closes the popup.